The tank-separation minimum-distance marker lands in the wrong horizontal spot whenever the chart width differs from the on-screen panel width, so the printout and the display disagree. It should line up with the other markers on the chart, wherever the chart is rendered.

Right now iTankSepNull maps f_tanksepmindist from the fStartXShow–fEndXShow range onto panelBitmap.ClientSize.Width. The existing comment admits the other markers are scaled to chartWidth instead, so this marker only matches when the panel and the chart have the same width. The visibility check, iTankSepNull < panelBitmap.ClientSize.Width-1, has the same mismatch. On a printout the chart is probably wider or narrower than the panel, so the marker drifts, and it may be hidden or drawn off the chart.

I'll scale the position by chartWidth and clip against chartWidth-1, which makes it match the other markers. Changing only the scale and leaving the clip on the panel width would still cut the marker off wrongly, so both have to change together. The lower bound, iTankSepNull > 0, stays as it is. A test should render at a chart width different from the panel width and check that the marker's x position equals the same fraction of chartWidth that the other markers use.